The visual model for the CANopen drive system no longer builds against the current framework and HAL libraries. It still refers to the old names for the 8-bit unsigned data type and for the CiA 402 "operation enabled" status word state. It also pulls in namespaces that it does not need. Because of this the WPF project fails to compile, and nothing that depends on it can be built or tested. I want the file to compile again and keep its behaviour as it is: the digital input decoding and the CiA 402 motion commands.

Right now this file reads a datapoint's type and compares it with DataType.U8. When they match, it unpacks the byte value into a BitArray to build the list of digital inputs. In five motion paths it checks whether IsCia402 is set and whether CiaState equals CanStatusWordStates.InOperationEnabled. If so, it writes a mode value to the 0x6060 SDO (3, 1, or 0xFFFFFFFF depending on the command) and waits 100 ms before going on. The logic itself is fine. What is broken is the names it uses.

The enumerations in the shared libraries now call these members UINT8 and OperationEnabled. The old spellings probably no longer resolve, so the whole project stops at compile time. The using directives for System.ComponentModel.DataAnnotations and Zalretec.KMAPI.HAL.Model.QueryTables look like leftovers that nothing in this file uses. The QueryTables namespace may not even exist any more. In either case they only add noise or errors, so I will drop them instead of chasing down whatever they once pointed to.

I will do a straight rename to the current enum members. I will not add compatibility aliases or casts to numeric values. Comparing against raw numbers would hide the meaning of the checks and would break silently if the underlying values ever change. An alias in the library would keep the stale names alive. Renaming keeps every comparison exactly as it was. I need to confirm that UINT8 and OperationEnabled mean the same thing as the old members and are not a different state with a similar name. For the CiA 402 state in particular, the gate before writing the mode of operation has to stay "operation enabled", or the commands would be sent in the wrong state. Every occurrence has to change, including all five CiaState checks, or the file still will not compile.

Other files in this project probably hit the same renames and the same stale imports. The sibling visual model that is gaining its own live-data update loop is one example. So I should search the solution for U8 and InOperationEnabled instead of relying on the compiler one file at a time. Once the project builds, the new test project can reference the WPF assembly.

No unit test can cover these visual-model branches directly, because they need a live device. The most useful check is that the WPF project compiles and that the test project loading its non-WPF classes runs. Those tests cover the Logger, which tags BAL and HAL messages for the log view, and the Mediator subscribe, notify and unsubscribe flow. Together they confirm that the assembly is usable again.